Under Mono, if a user types one digit into the track log's minimum-distance filter box and clicks Apply, the filter ignores it and uses the old value. The number shown in the box should be the one applied, as the configuration panels already manage.

Today `Util.TakeTypedNumbers` walks a control tree. For each `NumericUpDown` whose `Text` parses as a decimal within `Minimum` and `Maximum`, it copies that number into `Value`. This works around Mono's up-down box, which leaves the first edit after a value set in code unparsed. The configuration panels and the message builder call it before reading values. The track log filter's apply handler reads `minDistNumericUpDown.Value` directly, so it hits the same bug. That code sits in the `TracksLogsMenu` namespace, and the helper is tied to the configuration `Util` class, which that code probably should not depend on.

I'll move the helper unchanged into a shared static class, `TypedNumbers.Take`, probably in the common GUI namespace. I'll delete it from `Util` and update the three configuration callers. Then I'll call it on `minDistNumericUpDown.NumericUpDownControl` before `ApplyFilter`. That file still needs a look to confirm it can reach the shared namespace. The behaviour has to stay as it is: text that does not parse, or falls outside the bounds, leaves `Value` alone, and child controls are still visited. A test should type a single digit under Mono, apply the filter, and check that this value is used. It should also check that out-of-range text does not change `Value`.